The IsoBus fertilizer controller misbehaves in several places. The calibration RPM average is pulled down by sections whose motors could not be read. A zero calibration in the motor test sends a nonsensical turn count. Commands and real-dose readings compare against the wrong values. Alarm throttle windows close even when no alarm fires. The depth-minimum alarm uses the wrong bound. Tube-sensor alarms are missed for any section after a closed or non-matching one. Worked distance under-counts the movement of each position fix. I want each of these behaving correctly so that calibration, dose control, alarms and indicators can be trusted.

In the position handler, the worked distance in `SessaoDeTrabalho.ValorIndicador.DistanciaTrabalhada` grows only through the inner computation from `lastPosition`. Each fix also carries its own step in `StatusPosicao.Distancia`. I want that step added to the indicator in the same block where `lastPosition` advances, so the indicator follows what the position fix reports while the controller is working. I'll convert it with `ToKilometre()` to keep the units consistent.

The RPM calibration waits, then reads each section's motor and adds the readings. It divides by `Secoes.Count` even when a read fails, so a missing motor lowers the average that becomes the new maximum RPM. I'll count the successful reads and divide by that count instead. With nothing read the result is NaN, which is no worse than dividing by the count when there are no sections. The motor-hydraulic and "Nenhum" services and the model code make the same correction, so the average means the same thing across all controllers. In the motor test, `voltas` is the weight divided by `CalibracaoProdutoUm`. A null calibration already suppresses the send, but a zero one gives an infinite or NaN float, and casting that to uint is meaningless. I'll require the value to be finite as well.

In the control pass, a motor command is sent when the computed rpm differs from `controlador.Sensores.RpmRealUm`, a machine-wide reading, and the section has a motor component. That is wrong for every section but one. The motor status handler already knows which section the notification belongs to. I'll have it store `RotacoesPorMinuto` in that section's `Sensores.RpmRealUm` and compare against that value in the control loop. The same handler computes `DoseRealUm` with the section calibration first and the machine calibration as fallback. The rpm, however, is computed with the machine calibration unless it is null or zero. I'll use the same choice in the dose formula so that the real dose inverts the command instead of mixing two calibrations.

Both alarm throttles reset their timestamp at the end of the window check even when nothing was raised. A quiet call therefore starts a new 10-second (or 20-second summary) window and can hide a real alarm that comes right after. I'll reset `timeSecondAlarme` and `timeSecondAlarmeResumido` only inside each branch that actually creates an alarm. The tube-adubo branch needs braces for this. The depth check adds `Desvio` to both bounds, which makes the lower threshold stricter instead of more tolerant. I'll change it to `Minimo - Desvio` so the deviation widens the band on both sides.

The tube-sensor handler breaks out of the section loop at the first closed section, and also at the first section whose `ComponenteTeorico1` does not match the notifying component. Any matching section after such a one is never reached. I'll skip those sections and keep scanning instead, so every open section whose sensor matches can raise its alarm. The section index passed onward is left as it is.

Tests should check each of these points. The RPM average with one failed read should equal the mean of the readings that succeeded. A zero calibration should send no motor command. A section whose own rpm already matches should get no command even when another section differs. The real dose should use the machine calibration when it is set. A depth just above `Minimo - Desvio` should not alarm. A call that raises nothing should leave the throttle window open for the next call. A matching open section placed after a closed one should still alarm. The worked distance should grow by the fix's `Distancia`.